Several identifiers in the WixCreator installer-build code have spelling mistakes: a local extraction path called `exractedPath`, a field `symbolsocation`, a parameter `resursive`, methods named `WriteThirtPartyNode` and `GenerateThirtPartyNodeList`, and a local `pocessor`. These typos make the code harder to read and search. They should be spelled correctly across the project, with no change in behaviour.

In `GetPkgList`, the local `exractedPath` holds the temp folder `Hotfix`, where 7z extracts `Config\UpdateFileInstallMap.xml`. The same name is used in the 7z argument string, in the failure log message, and in the `XElement.Load` path. Because it is a local, renaming it to `extractedPath` only touches this method. The log text "failed to extractfile" is user-visible output, so I keep it as it is. That keeps the work a pure identifier rename.

The other typos cross more of the code. The field `symbolsocation` is set from the `/SYMBOL_CREATION_PATH` switch and from the INI key. It gets a platform suffix added, then feeds `Directory.CreateDirectory` and the symstore calls. `WriteThirtPartyNode` has two call sites inside `GenerateThirtPartyNodeList`, and that method's callers still need checking. `resursive` is an optional parameter, so any caller that passes it by name would break, and I need to search for those. Reflection or string lookups of these names are unlikely, but worth a quick grep. A successful build, plus unchanged generated output for one platform run, would confirm nothing else changed.